The per-character punch counters, such as the one for punching the meteor as Giant BABA or the UFO as Zombie BABA, go up at the wrong times. In the collision handler they are incremented whenever the collider has a matching name and the character mode fits, even when the punch-hit branch does not run. That branch is the one that resets the angry point box and sets the dust effect. These counters should count only real punch hits, so that the stats and anything built on them reflect what the player actually did.

Right now the handler has a branch that processes a punch hit. It calls AngryPointBoxManager.Instance.ResetAngryPointBox with the collider's x velocity and sets m_dustEffectPivot's local scale, then closes. After that closing brace there is a separate chain of checks on collider.name: "Meteo Parent", "UFO Parent", "Bug Parent", "Drum Parent", and "Roket1 Parent" or "Roket2 Parent". Each one bumps a DataManager counter when curCharMode matches. Because that chain sits outside the hit branch, it runs for every call that reaches this point, including ones where the hit logic was skipped. So the counters over-count.

The fix is to move the whole name-and-mode chain inside the hit branch, just after the dust effect scale is set. The alternative would be to repeat the branch's condition in front of the chain or add an early return. Nesting is simpler and keeps the counting tied to exactly the code path that represents a punch, with no second copy of the condition to keep in sync.

Inside the chain nothing changes: the same names map to the same modes and counters. Meteo counts for mode 0 into _punchingMeteoGiantBABACount and for mode 5 into _punchingMetaoRobotBABACount. UFO counts for mode 1, Bug for 2, Drum for 3, and either rocket for 4. A name match with the wrong mode still does nothing. The spelling of _punchingMetaoRobotBABACount is unclear, but renaming it would reach into DataManager and saved data, so I leave it alone. Other places that read or increment these counters probably still deserve a look, to confirm none of them relied on the over-counting.

A test should check three things. A collision that does not enter the hit branch leaves every counter unchanged. A hit on each named object in its matching mode raises exactly one counter by exactly one. A hit on a named object in a non-matching mode changes nothing. Both "Roket1 Parent" and "Roket2 Parent" should be covered, along with both Meteo modes.